Several built screens don't behave like the game. On the dead screen, the "watch video for progress" button is created outside the dead panel, and a placeholder element sits in its slot. Choosing an extra life grants it at once, with no rewarded ad. The wheel of fortune has no tap prompt. The language list doesn't scroll. The shop's two scroll views aren't wired, and accepting a skin leaves the shop open. Fix these so rewarded ads gate the rewards and each screen scrolls, opens and closes as players expect.

Right now the scene builder puts the dead panel together with a placeholder `dead_more` element at the end. `DeadScreen` then builds its own `add_progress` button through `Element(t, ...)` under the dead screen's transform. So the panel's element list and the button players actually press are two separate objects, and whatever walks `menu.elements.dead` never sees the progress button. The life panel's `extra_life` button calls `pl.add_extra_life()` directly, so the reward arrives without an ad. The wheel of fortune is a bare `Panel("wof", ...)` with only the wheel label. In `Lang()`, a ScrollRect is added but its `content` is never set, so it has nothing to move.

For the dead screen, I'll replace the placeholder with the real `add_progress` button inside the panel, still calling `ads.ShowRewarded("get_progress")`. `DeadScreen` will then take `menu.elements.dead[7]` and stop building a second one. That index has to be checked against the panel's element order. Counting from `dead_close` at 0, `add_progress` should be the eighth entry, but only if each entry before `dead_extra` is a single element. If it isn't, the dead screen will bind to the wrong button. I prefer this to keeping the separate element, because the panel list is what the menu code iterates, and one object is better than two that drift apart.

`extra_life` moves to `ads.ShowRewarded("extralife")`. Like `restart_race4ad`, the reward is then granted by the ad's completion handler and not by the button. I still need to check that the rewarded-ad side handles the `"extralife"` key and ends up calling `add_extra_life`. Otherwise the button would play an ad and give nothing.

The next-language button currently lives on the language screen, as a second element of `el.lang`. The game puts it on the settings panel, so it moves there next to the resolution toggle, and `el.lang` keeps only the accept button. Anything that indexes `el.lang[1]` has to be found and fixed. `Lang()` also gets `_SR.content` set to the `lang_points` RectTransform so the list actually scrolls.

This file is getting crowded, so `Shop()` and `CrownScreen` move to a separate partial together with the new `WheelOfFortune()` builder. The shop gets proper hierarchies:
- The preview ScrollRect drives `scroll_controller`, so dragging sideways spins the preview.
- A second ScrollRect holds `shop_skins` vertically.
- `cur_skin` sits under `content`.
- Accepting a skin calls `select_this` and then `close_shop`, because the back button is hidden while an owned skin is shown.

The wheel screen is built with the wheel inactive, since its OnEnable starts the spin, plus a tap prompt at index 1. Code that reads `el.wheel_of_fortune[0]` should still get the wheel.

A test should pin down several things:
- `menu.elements.dead[7]` is the same object as the dead screen's `btn_add_progress`, and pressing it requests the `get_progress` reward.
- Pressing `extra_life` requests the `extralife` reward and adds no life on its own.
- `next_language` is among the settings panel's elements and not in `el.lang`.
- Both the language ScrollRect and the shop ScrollRects have non-null `content`.
- The wheel element starts inactive.